The private handler fields behind the observable properties of this part of the analytical asset report have meaningless names (gaf through gan, plus fzy, fzz and gaa to gae elsewhere). The only record of which field serves which property is a doc comment that stops after v_N_1. Anyone touching the frame-line properties, or v_jest_w_opcji, has to work the mapping out by hand. Since every field has the same delegate type, the compiler cannot catch a mix-up. I want each handler field named after the property it serves, with no change in behaviour.

Today each observable property has a hand-written event with explicit add and remove accessors marked [MethodImpl(MethodImplOptions.Synchronized)]. Each accessor combines into or removes from a private EventHandler field. In this file those fields are gaf, gag, gah, gai, gaj, gak, gal, gam and gan, and they back v_N_1, v_N_2, v_N_3, v_N_4, v_N_Ramka_srodek, v_N_Ramka_gora_cyfer, v_N_Cyferki, v_N_Ramka_dol and v_jest_w_opcji in that order. The form's attach and detach code also uses these fields directly, with += and -= of BindControls, rather than going through the events.

The problem is readability, not behaviour. The doc comment on the field declarations spells out the mapping only as far as gaf for v_N_1. Past that point, a reader has to match each accessor to its property by position. Every field is an EventHandler, so putting the wrong name in an accessor or in the detach block still compiles. It would quietly wire a property's change notification to the wrong list, or leave a handler attached after the form thinks it has detached.

My plan is a straight rename to handlerUpdate_ followed by the property name. For example, gaf becomes handlerUpdate_v_N_1, gaj becomes handlerUpdate_v_N_Ramka_srodek, and gan becomes handlerUpdate_v_jest_w_opcji. The same scheme covers fzy, fzz and gaa to gae in the declarations and in the form's subscribe and unsubscribe lists. The doc comment can then just describe the pattern instead of listing pairs.

I considered turning these into field-like events and dropping the explicit accessors. I am not doing that. The compiler would then generate its own thread-safe add and remove, which is not the Synchronized lock on the instance these accessors use today. That is a behaviour change I don't want mixed into a rename. It would also take away the private field the form subscribes to directly. Moving everything into a keyed EventHandlerList would be even more invasive. Keeping the accessors, their attributes and their bodies exactly as they are, and changing only the identifier, keeps the risk at zero semantic difference.

The edge case to watch is getting a pairing wrong. Each accessor pair has to use the same new name in add and remove. The attach list, running from v_N_Ramka_gora to v_N_Ramka_dol, and the detach list have to use matching names in matching places. The setters that raise these handlers with this as sender probably refer to the old names too, so they need the same rename. So does any other partial part of the class not touched here. A build catches a leftover old name but not a swap, so I'll compare each rename against the property it belongs to rather than trusting the order. v_jest_w_opcji's handler does not appear in the BindControls lists I'm renaming, so whether anything subscribes to it needs a separate look.

A test should pin down the mapping itself. For each of these properties, subscribe a handler through its event, change only that property, and check that this handler fires exactly once with the object as sender, and that handlers on the neighbouring properties do not fire. After unsubscribing through the event, another change should not fire it. For the form, attaching and then detaching should leave BindControls unsubscribed from every one of these handlers, so that a later property change does not rebind.